The chunked send and receive routines for the A71CH APDU commands are hard to follow. The frame built for each chunk is called dataToBeSend1, next to the full dataToBeSend it is cut from. The flag in PutModuleInUnsableState is called needToBeUnlocked, but it decides whether to erase each object. The unused out value from IsGpDataLocked is called falseLength. Several casts do nothing and only add noise. I want names that say what each thing is, and the casts gone, with no change to what goes over the wire or how errors are handled.

The send routine cuts a large payload into frames. While more than limitBytes remain, it builds a frame of limitBytes + 5 bytes. The frame holds CLA and INS from dataToBeSend, the running offset split into P1 and P2, the chunk length, and then the slice of data. The last piece gets a frame of its own size. The read routine works the same way. It builds 7-byte request frames with the offset in P1/P2, 0x02, 0x00 and the count wanted. It advances getIterator and offset only after STATUS_OK. In all four places the per-chunk frame is called dataToBeSend1. Next to dataToBeSend, that looks like a copy or a typo. In fact it is the one frame written to the chip in that attempt loop.

I will call it chunkFrame in all four branches. The similar GP-data writer elsewhere gets the same name for its per-chunk buffer, so the code reads the same across files. I thought about a name that separates write frames from read-request frames. But each frame lives inside one branch, and the comments above the branches already say what goes into it. So one name for "the frame for this chunk" is enough.

The casts are a separate kind of noise. limitBytes is a byte, and sendingIterator, getIterator and offset are probably int already. That makes int + byte an int, and the casts (int) and (Int32) add nothing. new byte[(int)2] is just new byte[2]. keyPairIndex, where P1 is set in the response header, is probably already a byte, so (byte)keyPairIndex does nothing. I need to check that type, because if it is wider the build will fail, not fail quietly. The header bytes are built with (byte)((offset >> 8) & 0xFF) and (byte)(offset & 0xFF). Those narrowing casts are real, and they stay. So does the byte cast on the length of the last chunk, which the comment justifies by the 249 bound.

In PutModuleInUnsableState the flag is set true in two cases. One is when the full erase fails in debug mode. The other is when the module is not in debug mode. When it is true, the routine erases key pairs and the other objects one by one. Nothing about it unlocks anything, so needToBeUnlocked misleads. I will rename it eraseEachObject, which matches the comment about falling back to erasing each object. In SetGpDataCommand, the out argument of IsGpDataLocked is named falseLength. The value is not used afterward, and the name hints at a length, which it is not. lockedMapElement describes it better. I should check that against how IsGpDataLocked fills it.

None of this should change behaviour. Frame sizes, header bytes, loop bounds and the strict > limitBytes test stay the same. So do the retry counts tied to DUE_TO_STATUS_ERROR, the order of ObsariaA71ChSendByte, BlockWrite and BlockRead, and the rule that the read iterator moves only on a good status. The risk is a missed rename inside one branch, where an old name could still point at a variable in an outer scope. Since each frame is declared locally, the compiler will catch any leftover reference.

A test should fake the smart-card layer and record every block written. It should cover a payload just over limitBytes, one that is an exact multiple, and one at or below limitBytes. It should check each frame's length, the P1/P2 offset bytes, the length byte and the data slice. On the read side, it should answer one chunk with a bad status and confirm the retry asks for the same offset again. For PutModuleInUnsableState, it should confirm that a module not in debug mode still goes through the erase-each-object path.